The payment-schedule processes that report benefit payments and later consult their answers need more about each benefit than they get today. Looking up a benefit's payment by its code returns only the benefit and its benefit information. Callers also need the employee's bank account registered on the request, the request's beneficiaries, the external user who filed it when the requester is not an employee, and optionally the bank list. Without these, paying and consulting each benefit means extra lookups or missing data.

Today SeleccionarPagoPrestacion joins PrestacionEconomica_MPE with PrestacionInformacion_MPE on the benefit code and returns the first match wrapped in a PagoPrestacionItem, or null. The cargarBancoLista parameter is accepted but never used. The payment processes named on PagoPrestacionItem (PagoPrestacionPrc, PagoPrestacionArchivoPrc, ConsultarPagoPrestacionPrc) probably need the account, the beneficiaries and the requester to build each payment line. So I'm extending the item, and this query, instead of making every caller do its own reads.

I keep the join as it is and materialize it first. If it yields nothing I return null, as before. Otherwise I fill the extra pieces with separate simple queries against the same context. Folding them into one LINQ projection would be awkward: the external user is only looked up for some requesters, and the bank list is optional. The bank account is InformacionBancariaSolicitud_MPE filtered by both the benefit code and the benefit's CODEMPLEADO, so I get the employee's own account. Beneficiaries come from BeneficiarioEducacion for the benefit, ordered by CODBENEFICIARIOSOLICITUD. When CODTIPOSOLICITANTE is not 1, the requester is external, and CODSOLICITANTE holds their document number. I format it with "#0" so there are no decimals and match it against UsuarioExterno_MPE.NUMERODOCUMENTO. BancoLista is loaded only when cargarBancoLista is true and is null otherwise.

Edge cases: a missing account or external user leaves that property null, and a benefit with no beneficiaries gets an empty list. PagoPrestacionItem needs the four new properties, with aliases for the FendaNo types. A test should check that:
- the item is still null for an unknown code;
- an account belonging to another employee on the same benefit is not picked;
- beneficiaries come back in order;
- the external user is matched by document number only when the requester type is not 1;
- BancoLista stays null when the banks were not asked for.